The ScheduleItemType values are inconsistent. Different readers report the same kind of day under different names: yearly days appear as "large" in one place and as "YearScheduleItem" in another, and leave shows up as "vacation"/"regular" in one reader and "Vacation"/"NoneScheduledDay" in another. Consumers cannot rely on the type. I want one consistent naming for project, vacation and yearly items, with system variants kept apart.

Right now YearScheduleItemProjections tags each yearly item as ScheduleItemType.YearScheduleItem, and it does so in both ToDto and the queryable projection. The scheduling readers tag yearly days as ScheduleItemType.large. They also map leave to vacation/regular, while EmployeeScheduleReader uses Vacation/NoneScheduledDay and Occupied/ScheduledDay. So one kind of day can carry different types depending on the path it came through. I'm settling on Project/ProjectSystem, Vacation/VacationSystem and Year. Every yearly projection here becomes Year. While I'm in this file I'm also making ToDto an extension method on YearScheduleItemRecord, so callers can write record.ToDto().

Renaming enum members breaks every reference, so the enum itself and all the readers have to change together. The comments in the readers also name the old values and need updating. Anything that serializes the enum by name, such as a front end or stored data, probably needs a look. A test should check that both projection paths return ScheduleItemType.Year, and that system and non-system leave map to VacationSystem and Vacation.